In the wash mini-games, the guide arrows that point to the dusts still to be cleaned do not sit over those dusts. In the bathroom this affects the soap's four floor dusts; in the shop it affects the brush's dusts. Each arrow should hover just above its dust and be fully visible. Separately, pressing the Next button while it is still waiting off-screen must not leave scene 3.

When the brush phase in BathRoom finishes (DD holds eight children), the loop adds indices 0 to 3 to arrow, but nothing moves the Arrow objects, so they stay wherever they already are. ShopWash has the same gap after the soap phase: it fills arrows with 0 to 2 and never moves Arrow0 to Arrow2. The fix is to set each arrow's position inside those same loops, at the moment its phase starts. In the bathroom, Arrow i goes to Dust(i+1). In the shop, Arrow i goes to Dust(i+4). Both sit 0.5 units up. I would rather not move them in the editor, because the target dust depends on the phase. I would also rather not parent them to the dusts, because cleaned dusts probably end up under DD and would drag the arrows along. I also want to fix the BathRoom comment so it says the arrows move above the floor dusts.

The tests should check the exact world position and an alpha of 1. In the bathroom case that is Arrow3 over Dust4 while the soap is held. In the shop case it is Arrow0 over Dust4 once the brush is pressed. The Next button guard lives in other code that I still need to look at. The test for it presses NextBtn 0.1 seconds into scene 3 and asserts that the build index is still 3.